The Bayan HR employee-movement, suspension, warning and recognition code does not compile. Several property-name lookups and a user-flags type do not resolve. The warning and recognition inserts rely on persistence helpers that this layer should no longer go through. The validators for warnings and recognitions are called but never defined. I want this part of HR to build again, with warnings and recognitions validated before they are stored. Required fields should be checked in a fixed order, and a date after the employee's termination date should be rejected. Without this the business layer cannot ship.

Today the movement checks (occupation, grade) call `MainHelper.GetPropertyName` unqualified, and the suspension checks call `Raldano.Core.GetPropertyName`. The second form skips the class entirely, so it cannot bind. The bare `MainHelper` form probably fails too, because nothing imported at the top brings it into scope. I'll spell every call the same way, `Raldano.Core.MainHelper.GetPropertyName`. That fixes both failures at once, keeps the file consistent, and means these call sites no longer depend on the import list. The messages the exceptions carry stay exactly as the lambdas already select them.

The suspension path declares its flags as plain `UserFlags`. I'm adding an import of `Raldano.Bayan.Entities.Extensions.AnonymousTypes`, which something else in this partial class probably needs. Once that import is in, the bare name is likely ambiguous or resolves to the wrong type. Writing `SystemViews.Rights.UserFlags` pins it to the type that `GetST().GetUserFlags` returns. The `HRBlocked`/`CanBlockHumanResources` check after it is unchanged.

The warning and recognition inserts currently build `EmployeeWarningPrst` and `EmployeeRecognitionPrst` with the data context and call `Insert(..., Commit)`. I'd rather not revive those wrappers. Instead I'll add the entity to `DataContext.EmployeeWarnings` or `DataContext.EmployeeRecognitions` and call `SaveChanges(Commit)`. That keeps the commit flag's meaning and matches how a DbContext is used directly. I still need to confirm that `SaveChanges(Commit)` on this class saves only when `Commit` is true, as the old `Insert` did.

The real gap is the two validators. `ValidateInsertEmployeeRecognition` already calls `ValidateEmployeeRecognition`, and the warning insert path probably calls `ValidateEmployeeWarning` the same way, but neither exists. For warnings I'll check `PropertyCode`, `EmployeeNumber`, `WarningDate` and `WarningTypeCode` in that order, and report only the first one missing as a `RequiredFieldException`. For recognitions the order is `PropertyCode`, `EmployeeNumber`, `RecognitionDate`. The dates are value types, so "missing" means equal to `Nothing`, the default date. After the required checks I'll load the employee through `GetEmployee` using the record's cluster, property and employee number, and read `TerminationDate`. A null termination date, or one equal to the default date, counts as no termination. Otherwise the warning or recognition date must not be later than it. I'm using `>` deliberately, so a date equal to the termination instant passes. Because the comparison includes time, 10:00 on the termination day is rejected when termination is stored at 00:00. The exceptions raised are `EmployeeWarningDateGreaterThanEmployeeTerminationDateException` and `EmployeeRecognitionDateGreaterThanEmployeeTerminationDateException`.

Edge cases need a look. `ClusterCode` is not among the required fields, yet it feeds the employee lookup. I also need to check what `GetEmployee` does when no employee matches, since the code reads `.TerminationDate` straight off the result. On the recognition side, the comparison against a nullable date yields a `Boolean?`. The `HasValue` guard means it always has a value there. I'll keep the `If` as written so VB's nullable truth handling doesn't surprise anyone.

Tests should cover several things. Each required field should be reported in its order, so a record missing both property code and employee number names property code. A default date should count as missing. A date equal to the termination date should be accepted, and one just after it rejected. A termination date equal to the default date, or null, should impose no limit. A successful insert should add one row and save or defer according to `Commit`. The suspension tests should confirm the start-date and end-date messages still name `StartDate` and `EndDate`.